In a match, the kick button works only once. After the player's first kick, the button stops taking taps, and it stays dead even when the computer has played and the turn is back with the player, so the match cannot go on. Finishing the match tutorial also does not seem to stick: back in the menu, not every button can be used. The player should be able to kick once per turn on every turn of theirs. Once the tutorial match is over, that should be remembered so the full menu is available.

Today a tap on the kick button switches off its collider so a single tap cannot fire several kicks. That part is right, and the new check right after the first shot keeps it. Nothing turns the collider back on, though. After the computer's turn the player sees the button but cannot use it. The existing match test never reaches a second player turn: the clock runs out during the computer's shot. So the test has to move on by 8 seconds, expect `jogador` to be 1 again with the collider on, and have the player take the shot that runs the clock out.

I want the button to come back in `CamMove`, at the moment `vira` swings the camera behind the ball for the next turn, and only when `jogador` is 1. That is the one place that already marks "a new turn starts". If I re-enabled it on the computer's turn as well, the player could kick during the computer's play. Re-enabling it on some timer after the kick would not match turn boundaries. I need a small `Colisor` helper in the tests to read `Collider.enabled`, because the scale of the button does not show whether it takes taps.

The tutorial half: `TerminaTutorial` sets `qualTutorial` to 2 only inside `Jogo`, so nothing persistent records that the tutorial is done. It should also write 2 to the "tutorial" pref. That goes with `EscolheTime` moving it from 0 to 1. The menu probably reads that pref to decide which buttons respond, but that still needs a look. The tutorial test should pin the pref at 2 and then run a full computer turn. It should confirm the kick button is visible again on the player's return and that, after loading Menu, every main button's collider is enabled.